The page listing a tutor's students has two problems. When a student number or name contains characters such as &, <, >, quotes, spaces, % or backslashes, the name link renders badly or opens the detail page for the wrong student id. Clicking the grid's page numbers also does nothing, so only the first page of students can be seen. Names should always display as typed, each link should open that student's record, and paging should move through the full list.

BuildSQL builds the name column in SQL. It concatenates xh straight into the query string of the student_info1.aspx URL inside a window.open call, and it concatenates xm straight into the anchor text. Any markup or URL-special character in either field passes through unchanged. A quote or angle bracket breaks the onclick attribute or the anchor, and & or % in xh corrupts the studentid parameter. Separately, InitializeComponent wires ItemCreated, SortCommand and the button handlers for dgData, but not PageIndexChanged, so pager clicks post back and nothing handles them.

I'll keep the escaping inside the SELECT, because the column is already produced as HTML there and the grid probably just shows it as-is. Moving it to ItemDataBound would mean reworking how the column is bound. For xh I'll nest REPLACE calls to percent-encode %, &, single quote, space, <, >, double quote and backslash. % has to be replaced first so the later encodings aren't encoded twice. For xm I'll HTML-encode &, <, >, double quote and single quote, with & first for the same reason. Inside the C# literal, the SQL single quote is written as four quotes and the double quote and backslash need C# escapes, so the literal needs care.

For paging, I'll register a dgData_PageIndexChanged handler in InitializeComponent. A handler by that name probably already exists in the code-behind, but that needs a look. If it's missing, it should set CurrentPageIndex and rebind. A test should cover a student whose number and name contain each listed character: the name should render literally and the link should carry the correctly encoded id. Another check should confirm that clicking page 2 shows the next set of rows.